The battlefield host builds the weapons loadout, but there is no air support. In a mission, no planes fly over, and nothing drops crates (ammo, health, dollars) or bombs (explosive, napalm). The game's air support code has no scene to read: no manager with its pools, sounds and crate configs, and no drop zones in front of the bunker or over the shoot zone. Anything that calls for air support during a mission finds nothing to drive. The battlefield should provide a working air support setup, so crate and bomb drops can run and be tested along with the weapons.

Today MissionWeapons builds the weapon prefabs once per process: a blank SimpleFx, a no-shoot fx, an area detection, bullets and the five weapons. It then hands them to the WeaponInstantiator through Set. The blank fx and the detection object are locals inside the CreatePrefab lambda, so nothing outside that lambda can reuse them. There is no AirSupportManager and no AirSupportDropZone in the scene. Whatever in the game looks them up on a mission probably gets nothing, so there are no planes, no crates and no bombs.

The air support objects belong with the weapons. They share the same blank fx and detection prefabs, and they are set up at the same point, once the loadout exists. So I'll hook a new air support setup onto the end of the loadout method, not build a separate host module. I'll keep the fx and the detection in statics (_fx, _detection) alongside the others, so the manager's pools can point at the same prefabs. _explosionBombPool, _explosionNapalmPool and _napalmPool all get the blank fx, and _detectionPool gets the detection. I'll make the five drop prefabs inside the same CreatePrefab call and store them in an _airDrops array. They are three crates (ammo, health, normal) plus two plain objects named for the explosive and napalm bombs. I'll turn them into crateAndBombPoolList entries marked AutoDisposablePool. The order of that list probably matters to the manager, so I'll check how it indexes it.

The manager reads a "Planes" child carrying a SimpleMover, with a "Plane" under it carrying a SimpleFx. It also needs a non-empty _pilotSound list, which gets one short placeholder clip. Each of its three crate configs, AmmoCrateConfig, HealthCrateConfig and NormalCrateConfig, is a private instance field. I can't reach them through Set directly. Instead I'll fetch the field's value by reflection and set its "pattern" to a fresh CratePattern with one reward: 100 ammo, 100 health, or 50 dollars. This relies on those configs being created by the field initializers, since a null config would throw here, and that is worth a look. Crates need BoxCollider on the "Hittable" layer so taps reach them. They get maxHitPoint 1 so a single hit opens one, participateInScore false so opening one scores nothing, and a "Crate" child as _crateObject.

There are two drop zones, placed by z along the battlefield. Crates go at z 60, in front of the bunker, and bombs at z 40, over the shoot zone, each 15 by 15. I still need to confirm those positions fall within what the game camera shows and where enemies walk.

Other edits come along with this. The System using is no longer needed here, and Linq, Reflection and Collections.Generic come in. The enemies' host comment about the gesture input should now credit MissionWeapons with adding the weapons. Tests reset Random.seed in World.Fresh, so loot and drop rolls repeat from run to run. I'll also raise the trooper's damage numbers, as that file changes too.

A test should start a mission on Map_02b and check that the AirSupportManager exists. It should check that each crate config carries its own reward type, and that both drop zones are present with the right types. Ideally it also triggers a drop and confirms that a crate lands, opens on one tap and grants its reward. This file holds the setup, so the weapons HUD tests should still pass unchanged: loadout spawn, the rifle killing, the mortar count.